The parameter export writer stores each line in a throwaway local (zeitStempel, tnText, groupText) just before writing it. The extra names and trailing whitespace add clutter without adding meaning. The file should read more directly, and the exported output must stay exactly as it is.

The export method opens a StreamWriter with File.CreateText. It writes a tab-prefixed timestamp line. It writes a tab-prefixed phone number line only when telefonNummerText is non-null and non-empty. Then it writes a blank line, writes GetText for each ParameterGroup, and closes the writer. Every value goes into a local that is used exactly once on the next line, and some of those lines end in stray whitespace. I plan to inline each expression straight into the WriteLine or Write call and drop the locals.

The output must not change. The format strings, the order of writes, the Write versus WriteLine choice for groups, and the null/empty guard all stay the same. Evaluation order stays the same too, because each expression was already evaluated right before its write. A test should compare the exported file against expected content in both cases: phone text present, and phone text empty or null. The timestamp needs to be masked or checked for format only.